Tidy up a few spots in the Podcast_Wrapper form code that are noisier than they need to be. The settings loader builds two throwaway collections only to overwrite them at once, one condition compares a boolean against false, and one character-code conversion carries a needless cast. The goal is the same behaviour with clearer code and fewer analyzer warnings.

When the saved column layout is loaded, strs1 and strs2 are each set to a new StringCollection and then immediately replaced by Properties.Settings.Default.Columns1 and Columns2. The new instances are never used, so I can declare each variable and assign the setting in one statement. The null check that follows still matters, because a setting may not have been saved yet, and it stays as it is. In the subject-treatment branch, srch_flg is compared with "!= false", which for a plain bool means the same as using srch_flg directly. In the character scan, inString[i] is a char, which converts implicitly to int, so the explicit cast adds nothing.

None of these edits should change runtime behaviour. The three points worth checking are that a null Columns1 or Columns2 still skips the row loop, that the topic display still runs only when disp_flg is false, the tag has a picture, srch_flg is true and checkBox1 is checked, and that the code-point ranges (below 20, above 0x7f, outside 0xff61–0xff9f) give the same results. A quick test feeding a mix of ASCII, half-width katakana and full-width characters into the character check would confirm the results are unchanged.